Two game tests in oyuntestleri check the car's speed against hard-coded numbers: 20 for full throttle and 30 for sustained nitro. If the car's tuning changes, these tests break even though the behaviour is still correct. The tests should instead check that speed reaches whatever cap the car script is set to.

Right now one test holds "down gaz" for 600 frames and expects s.arabascript.hiz to equal exactly 20f. The nitro test, after holding "down nos" for 60 frames, expects exactly 30f. Those numbers are probably just the current values of the car's normal and nitro speed limits. Any retune of the car would fail these tests, which are really meant to check that speed saturates at the limit. The car script exposes maksimumhiz and noshiz, so I'll compare hiz against those. That ties each assertion to the cap it is testing. The assertions keep exact equality with no precision argument. That works only if the car clamps speed to exactly the field's value, which the current exact 20f and 30f checks already assume.

I'm leaving the intermediate checks alone: the 28f nitro-ramp value and the position checks such as 12.067f. They depend on acceleration and timing, not just the cap, so they can't be derived from a single field. What the tests should pin down is that enough frames of gas or nitro drive hiz all the way to the configured limit and no further.